The test suite has grown heavy: many tests spin up a full GameFixture only to check one small detail, and several scenarios are checked twice in different places. The suite should be trimmed and consolidated so that each game start covers as much as it reasonably can, with fewer stand-alone tests and fewer repeated checks. The main flows should still be exercised, and the suite should be quicker and easier to maintain.

In the player skill test, the first thing done after granting a large pile of coins and taking a coins snapshot is a click on OnPlayerSkillActionButtonClick for skill 5 at level 1. The test then asserts that the skill stays locked, that no coins are taken and that the message.no.level text is shown. Only after that comes the part I care about for this flow: a locked skill does nothing when used, and the later purchase and use checks. The level-refusal block is a side check on a separate rule, so I am dropping it from this test. I keep the coins snapshot because the later assertions probably still read it. HelperStockNeverGoesBelowZero starts a whole GameFixture just to see that AddHelper clamps the KillEnemyHelper count at zero. That is a lot of setup for one small rule, so it goes too.

I still need to check whether the no-level message and the helper clamping are covered anywhere else. If they are not, losing them is a deliberate cut and not something I assume is covered. The same trimming runs across the other test files. The currency counter pop-ups become part of the drops test, the armor replacement moves into the restart test, and a storage round-trip test goes. Afterwards the remaining tests in this file should still pass unchanged, and the shared helper-using test should still end on Debug.errorCount being zero and call game.Quit.